The envelope encryption and decryption methods in this class are hard to read and review because their local variables have meaningless names such as `array`, `array2`, `instance`, `instance2`, `instance3`, `text2`, `num`, `str` and `a`. A reader has to trace each one back to see whether it holds the random session key, the SM2 cipher, the split data pieces or the growing result string. Please give these locals descriptive names so the two methods can be followed and maintained. Behaviour, outputs and the public signatures must stay exactly the same.

Both methods build a digital envelope. Encryption optionally makes a random 16-byte key with a `SHA1PRNG` `SecureRandom` and hex-encodes it into `value`. When `algFlag` is 1 it wraps that key with an SM2 cipher. It then encrypts the data with a second cipher built from `algorithm`, `mode` and `padding`. If a separator is given, the data is split on a backslash-escaped version of it and each piece is encrypted and joined back with the separator. Decryption reverses this: it unwraps the session key with SM2 using `encryptVkValue`, sets up the symmetric cipher, and decrypts either the whole `encryptData` or each separated part. Depending on `exportFlag`, the plaintext comes back as a string or as hex.

The trouble is only in naming. `instance`, `instance2` and `instance3` are three different things: a random generator, an SM2 cipher and the data cipher. Decryption reuses `instance` and `instance2` for a different pair. `text2` is ciphertext in one method and plaintext in the other. `a` holds a single-letter key-type marker, `"S"`, which later decides whether a default all-zero IV applies. The numbered names hide which value feeds which call, and that is where mistakes happen when someone touches this code.

I plan a rename-only pass, scoped to each method. In encryption I will use `randomKey` and `random` for the key generation, `sm2Cipher` for the key-wrapping cipher, `cipher` for the data cipher, `separatorPattern` for the escaped split regex, `parts` for the split pieces, `index` for the loop counter and `dataCipher` for the accumulated result, which mirrors the `setDataCipher` call it feeds. In decryption I will use `keyType` for `a` and `privateKey` for the decoded `encryptVkValue`. I will reuse `sm2Cipher`, `cipher`, `parts`, `separatorPattern` and `index`, and name the result `plainData`. I will leave `cipherKey` alone in both methods because it already reads acceptably. I considered going further, for example merging the identical split calls in the `dataType == 1` and else branches, or replacing the manual `StringBuilder` concatenation loops. I am deliberately not doing that. Mixing restructuring into a rename makes the change harder to check, and those branches deserve their own look.

The main edge case is shadowing and scope. `cipher` and `sm2Cipher` appear in both methods, but each method has its own scope, so they cannot clash across them. Inside decryption, `cipher` is declared in a nested block, so I need to confirm no outer local or parameter is already called `cipher`, `parts`, `index` or `keyType`. Otherwise C# will reject the redeclaration. I also need to catch every use of each old name, including the loop bound `parts.Length - 1`, the `setIv` calls in both methods, and the final `result = plainData` and `setDataCipher(dataCipher)` assignments. A missed one would fail to compile, or worse, bind to something else.

Nothing outside this file should need to change. Only locals are renamed; method signatures, the `EnvelopeContainer` setters and the cipher API calls keep the same arguments in the same order. The console message for an invalid `dataType` and the default IV string also stay as they are.

A test should pin down that outputs are byte-for-byte unchanged. It should encrypt with a fixed key (`keyMode` not 0) and compare the `dataCipher` and key cipher against values recorded before the rename. It should cover no separator and a separator, with `dataType` 0 and 1. It should then round-trip through decryption with `exportFlag` 0 and 1, in both ECB and CBC modes, including CBC with an empty IV so the `keyType` check still triggers the zero IV.